The help-launcher tests only check that help is not opened when the language or file is missing. Nothing checks that help actually opens when a matching help file is installed, for example German help being chosen for an Austrian German culture. That positive path needs coverage.

The current test, HelpIsNotLaunchedWithoutItsLanguageOrFile, builds a HelpLauncher from a CultureInfoHelper over the installed languages. It asserts that LaunchHelp returns false for it-IT and en-US. That only covers the refusal cases. Falling back from a specific culture such as de-AT to the nearest installed language, and then finding "MediaHome.de-DE.chm" in the test folder, is never exercised. I plan to rename the test to describe the positive behaviour. It will keep both false assertions and add a true assertion for de-AT. That pins down both halves: an uninstalled language or a missing file gives false, and a nearby installed language with a file present gives true.

For LaunchHelp to succeed, something has to open the file, and on Mono the shell runs an executable file directly. So instead of a real CHM I write a tiny "#!/bin/sh" script under the expected name and make it executable with chmod through Process.Start. That needs System.Diagnostics. This probably ties the test to a Unix-like environment. I expect de-DE to be installed for AppId, but that still needs a look at the fixture setup.